The code that decides whether a noise victim actually saw the criminal, or the second criminal, still declares the result of `GetRelationship` as `AgentRel`. The relationship type has been renamed to `Relationship` elsewhere in the project, so this file no longer compiles. The wanted outcome is a clean build with the witness checks behaving exactly as before.

In the noise-handling code, when `nc.hasCriminal2` is set I fetch the victim's relationship to `nc.criminal`, and if needed to `nc.criminal2`. For each one I check `HasLOS(string.Empty)`, `InVisionBoundsAgent`, and that the criminal isn't invisible, and set `foundCriminal` from that. The single-criminal branch does the same into `flag`. The locals are typed `AgentRel`. Since `GetRelationship` now returns the renamed `Relationship` type, those declarations are the only thing that breaks here.

I could switch to `var`, but explicit types match the style around these lines, so I'll just replace `AgentRel` with `Relationship` in the three declarations. The conditions and control flow stay as they are. I still need to search the project for any other remaining `AgentRel` references, and confirm `HasLOS` still exists on `Relationship` with the same string-parameter signature. A test should show that a victim with line of sight to either criminal still counts as a witness, and that an invisible criminal or one outside vision bounds does not.